An XML doc comment in the IQOPENLib interop wrapper has a garbled word: the summary for the method with eleven double out parameters reads "and galdabex they share one type". It should read naturally so the warning about swapped arguments is clear in IntelliSense and generated docs.

The summary sits on an InternalCall extern method in the IQOPENLib namespace, just after getCalibFileName. It warns callers that eleven double outs come in a fixed order, that all must be supplied, and that because they share one type, a swapped pair still compiles. The word "galdabex" breaks that sentence. It is not a real word, and it hides the causal link the warning depends on. The fix is to replace it with "since", which keeps the sentence's logic: the shared type is the reason the compiler cannot catch a swap.

Only comment text changes. The attributes, the signature and the marshalling stay as they are, so there is no behaviour to test beyond the build still succeeding. Though no other files are changing, I should probably search the project for the same stray token in other doc comments and fix those as well. I will leave everything else in the comment untouched.